Saving a timed-product price range goes wrong on servers whose culture uses a comma as the decimal separator. The start and end values are misread, or the save fails, while the price in the same form saves correctly. Separately, syncing a customer card to the M320 service breaks when customer fields contain characters such as &, + or =. Both saves should work reliably.

In the timed-product price handler, `fiyat` is already parsed with `CultureInfo.InvariantCulture`. `ilkDeger` and `sonDeger` go through plain `double.Parse`, which uses the server's current culture. With a Turkish culture, a posted value like "1.5" is probably read with the dot as a group separator, or it throws and lands in the catch. The fix is to give both double parses the same invariant culture that `fiyat` uses. That keeps the form's dot-decimal convention consistent. Changing the thread culture globally would also work, but it would touch far more than this endpoint. Integers such as `urunBirimID` are unaffected.

In the customer sync, the serialized `clcard` JSON is concatenated raw into a form-encoded body. Any `&`, `=`, `+` or `%` in fields like `DEFINITION2` (the UNVAN) or the e-mail address splits or corrupts the `cari_json` parameter. Wrapping the JSON in `HttpUtility.UrlEncode` fixes this. The receiving endpoint should decode it as a normal form field, though that still needs a look. A test should post "1.5" and "2.25" for the range under a comma-decimal culture and expect exact values. It should also sync a cari whose UNVAN contains "A&B + C" and verify that it round-trips intact.